A plain ETCJoystick whose axes are given custom names (for example "PanX" and "PanY") does not get those axes bound to the transform chosen by an ETCSetDirectActionTransform that refers to one of the names. The joystick should register its axes when it awakes, the same as any other component. Then only the named axis drives that transform, and the other axis is left without a direct transform.

The binding of a direct-action transform probably depends on ETCInput already knowing the axis by name when ETCSetDirectActionTransform looks it up. It seems a plain ETCJoystick does not register its renamed axes through the normal awake path. So when the setter runs, "PanX" is either unknown or still carries a default name, and no transform gets attached to it. The fix belongs in the joystick's own awake and registration logic, or in the shared awake handling it uses. Special-casing the setter would leave other consumers of the axis broken, so I will not do that.

The test builds both objects inactive. It gives the joystick axes named "PanX" and "PanY" and points the setter at "PanX" only. Then it runs one engine frame. It checks that ETCInput.GetAxis("PanX").directTransform is the target's transform and that "PanY" has none. The second check makes sure the setter binds only the axis it names, not every axis the joystick owns.